After an RPX report is loaded, refreshing it should put each parameter back to its default as a typed value: the text "2026" for a quoted default, and true for a Boolean default of "1". Today it puts back the raw default text from the layout, so reset values come out wrong.

Right now the constructor fills _parametersDefaultValues from each raw report parameter's DefaultValue, which is the unparsed layout text. Refresh pairs this list with the adapters by index and probably writes the entries back as adapter values. So a quoted string default comes back still wrapped in quotes, and a Boolean default comes back as the string "1" instead of true. The adapters already parse these defaults when they are built, so the fix is to take each adapter's Value from readOnlyCollection once it exists. Because that collection is built from the same parameters in the same order, index pairing still works. I won't parse the raw text a second time here, since that would copy the adapters' parsing rules and could drift from them.

The test should load a layout with a quoted string default and a Boolean default of "1". It then changes both values, calls Refresh and Run, and checks that the adapters hold "2026" and true again. It should also check that the underlying report parameters keep their raw values, "'2026'" and "1".